The Home page prompt handler still answers the old update and deletion prompts, using stale PromptDialog member names. Its delete confirmation also reports a declined or dismissed dialog as No. It should handle the current pending-update and associated-media prompts and report a declined delete as Cancel, consistent with the other pages.

Right now the switch on interaction.Input.Dialog matches PromptDialog.ActiveUpdate and PromptDialog.ConfirmDelete. Everything else falls through to HandleGatekeeperPrompt. The shared PromptHandlers and the other pages now work with PromptDialog.PendingUpdate and PromptDialog.AssociatedMedia, so these cases are out of step with the rest of the app. The delete branch uses the DeletePublicationPrompt confirm dialog and sets PromptOption.Yes on accept and PromptOption.No otherwise. The sibling Home handler sets Yes or Cancel. Callers probably branch on Cancel, so No from this page would not be read as a cancellation.

I am renaming the two cases and switching the non-accept output to Cancel. I also need to update the comment, because dismissal should now count as Cancel as well. The pending-update branch still passes interaction.Input.Title. A test should cover three things: AssociatedMedia yields Yes when accepted, AssociatedMedia yields Cancel when declined or dismissed, and PendingUpdate goes to the update prompt.